The XML save and load helpers carry counters that nothing reads. In CreateXmlFile that is `index` and `condIndex`, and in LoadXMLFile it is `index`. They are incremented and reset but have no effect on the output, so readers assume they feed element ids when they don't. They should be cleaned out so the save/load code says only what it does, with the XML written and read exactly as before.

In CreateXmlFile, `index` and `condIndex` both start at 1. `condIndex` goes up once per condition and is reset to 1 after each line. `index` goes up once per line. Neither value is ever used to build an element or attribute. In LoadXMLFile, `index` is set to 1 and incremented inside the inner loop over conditions. The condition ids come from `uint.Parse(element.Attribute("id").Value)`, not from the counter, so it does nothing there either. One could wire the counters into the `id` attributes instead, but that would change the file format that LoadXMLFile parses, and it is not what I'm after. Removing them is the right move.

Nothing else depends on these locals because they are method-scoped, so no callers need updating. Whatever writes the `id` attributes now keeps doing so. The behaviour I want a test to pin down is a round trip. Save a few lines with several conditions each, load them back, and check that every line's Key, LineText and conditions keyed by id come back unchanged. Duplicate condition ids within one line should still throw through `Add`, as the existing comment describes.